Nothing tests the pair of menu commands that send data to another server ("Truyền số liệu") and fetch data back from it ("Lấy số liệu"). A unit's bill records can move between servers with no check that they actually arrive, that nothing is reported as an error, or that the run is written to the transfer history. I want an automated test that uses a real second PostgreSQL database, configured as a server entry the program can pick. It should check that a local bill reaches that server, that a bill existing only there comes back, and that the fetch is logged.

The test helpers already have a way to run a query and read back one value. That helper opens a connection whose string hard-codes `Database=quamefen`, then sets `qf.ma_dvi` to '100' for the session before running the command. That is fine while every assertion is about the main database. A two-server test, though, must seed and inspect a second database, and the current helper cannot reach it. The database name has to become a parameter.

I don't want a second, near-copy helper with its own connection string, and I don't want to edit every existing call site. So I will move the body into a variant that takes the database name first and puts it at the end of the connection string. `Sql` stays as a thin wrapper that passes "quamefen". Existing tests keep their exact calls, and both databases get the same `qf.ma_dvi` session setup. That matters because the unit filter probably depends on it in both places.

For the second server I will reuse the project's own `db/setup.sh`, reached from `Application.StartupPath`, and run it through bash with `QF_DB=quamefen_sl`. That way the schema matches the main one instead of being built by hand in the test. I assume the script honours that variable and is safe to rerun on an existing database; I still need to check that in the script. The program finds servers through htdns.xml beside the executable. I will write an "sl" entry with `Cthuvien.lxml.P_MA_NH_DNS`, pointing at 127.0.0.1:5432, database quamefen_sl, type postgres. I will remove that entry in a `finally` with `P_MA_XOA` so a failure doesn't leave a stray server for other tests.

Seeding needs care because the second database may survive from earlier runs. Before inserting I will delete its `SC0%` bills, then insert SC0009 for unit '100' dated 20260105, so it exists only remotely. Locally, the existing `Bill` helper creates SC0008. After logging in, I will call both menu handlers through reflection, since they are non-public: transfer first, then fetch. Each opens an MDI child, where I will select "sl" in `may_chu`, set `ngay_d` to 01/01/2026 and press `chay`.

The test should pin down four things. `Phien.Thong_bao` should stay empty across both runs. SC0008 should arrive on the remote side with `tong_tien` 500, which I expect from what `Bill` creates. SC0009 should appear exactly once locally; the count is compared as a long because count(*) returns bigint. The newest `cpn_ls_truyen` row for unit '100' and server 'sl' should have type `lay_sl`, showing the fetch was recorded last.